The rule/help panels in the strengthen area and the card awakening screen have no automated coverage. These are the equipment-fragment rule box, the fragment-decompose rules info and the card awakening rule box. Nothing checks that each opens from its rule button, closes cleanly, and leaves no stale overlay behind when the player moves on to another screen. A regression there would block the UI.

We want an end-to-end test that opens and closes each of these panels in sequence.

The existing tests drive the client through a Session. They log in with a script of clicks and waits, then inspect the "show" output using helpers such as Session.TopMessageBox and Session.TopWindow. The rule panels do not all behave the same way. On HeroEquip, btn_rule probably opens a real message box named HeroEquipRule. On FragDecompose, the rules info seems to be an inline child (rulsInfo) with no message box, so the test has to assert that TopMessageBox is null and look for "FragDecompose/rulsInfo/btn_close: [button]" in the output. CardAwakening opens a CardAwakeningRule message box. I am following the navigation path the UI implies: MainInterface to StrengthenMainInterface, then the fragment tab, then decompose, back out, then card awakening.

Level gating probably hides these buttons, so I set alice to level 30 on the server before opening the session. The edge cases worth pinning down are these. After FragDecompose is closed and we leave, no rulsInfo node should remain in the output. After CardAwakeningRule is closed, no message box should remain and CardAwakening should be the top window again. A single test run in one session covers the whole chain, including the transitions between screens, which matter more than each panel in isolation. No production code needs to change.